The gap-closure classification enum sits in the middle of the plan-endpoint diagnostics records, and its documentation is misleading. Comments describing the whole type, or a pair of values, hang on single members such as UniqueSameLevel and StarvedAmbiguity, so IDE tooltips explain those members wrongly. The type should keep its name and all six values, live in its own place, and document each value accurately.

At present GardadexGapClosureType is declared between GardadexUnresolvedPlanEndpoint and GardadexGapClosureDiagnostic. Its type-level summary says why a bounded closure was allowed, relaxed or refused. The remark that every attempt, including refusals, is recorded is attached to UniqueSameLevel, and the note about the two ambiguity values is attached to StarvedAmbiguity. Tooling therefore shows the wrong text for those members, and SameLevelCurveRelaxation, SameLevelLineOverrun, HiddenLevelDifference and TravelAmbiguity have no documentation of their own.

I could fix the comments where they are. I would rather take the enum out of this records file and redeclare it on its own, with the type-level notes at type level and a summary on each member. The name, the namespace, the six member names and their order must stay the same, because GardadexGapClosureDiagnostic and probably other consumers refer to it by name. If anything persists the underlying values, a change of order would silently alter its meaning. I still need to check that the new declaration uses the same namespace as this file. A test should confirm that the project builds and that the enum's value set is unchanged.